Two small UI tests each spin up their own test server, log in and open the options panel, only to click one button apiece. Please fold the service centre button check into the homepage/plus-one test so that setup runs once. Each link assertion should still check the URL its own button opens.

Right now one test starts a TestServer, logs in, clicks the homepage button and toggles the Google plus-one button. A second test repeats nearly the same setup: it starts a server, calls Login, clicks Button_Option, then clicks Btn_ServiceCenter and checks that the last entry in Engine.OpenedUrls is the expected address. That setup cost is duplicated, so I'll move the service centre click into the first test and rename it to say it covers both buttons, then delete the second test.

The catch is that Engine.OpenedUrls keeps collecting across actions within one server session. The homepage click has already added its URL by the time the service centre assertion runs. Reading the last element would probably still work. Still, I'll clear OpenedUrls before clicking Btn_ServiceCenter so the assertion only sees URLs opened by that click and can't accidentally pass on a leftover entry. The test should pin down that each button opens its expected URL and that the plus-one button still flips between the On and Off states.